The grid panels in this generator view still size their rows and columns with `GridLength`, a type that has been moved elsewhere. The view no longer builds against the updated layout and localization API. It should compile again, and its layout of three auto-sized rows above a filling row in a single filling column must stay exactly as it is.

Right now `InitializeComponent` creates `_layoutGrid` and calls `SetColumns` with one `GridLength.Fill` and `SetRows` with three `GridLength.Auto` followed by `GridLength.Fill`. The sizing type has moved: it is now nested as `GridSizing.GridSize`, and `GridSizing` probably comes from the `Quaratia.Localization` namespace. Most of the other views being migrated import that namespace the same way. So this file needs a `using Quaratia.Localization;`, and each `GridLength` member has to become the matching `GridSizing.GridSize` member.

I'm keeping the same members in the same order rather than restructuring the layout, so the sizing stays identical. `RowSpacing` remains 2. I considered adding a `using` alias for the nested type, but the sibling files spell out `GridSizing.GridSize` in full, and I'll stay consistent with them. It's worth checking whether any other `GridLength` references remain elsewhere in this file. A good check is a test or visual comparison confirming the grid still has four rows (three auto, one fill) and a single fill column.